From the main menu, the locker room, custom jersey and profile-picture flows do not work end to end in the hosted game. Tapping the profile picture in the top bar does nothing. The jersey manager has no jersey to draw the saved name, number and colour onto, so a chosen jersey colour is not shown after a restart. The purchase confirmation popup is missing, so outfit purchases cannot be confirmed or refused. The generic popup's okay and cancel buttons are not connected. A player should be able to customise, buy and pick a picture source, and those choices should persist.

The host builds the UI and managers by adding components to named children. Today the overlay panels get only the popup and the transition panel. The top bar is created and then left alone. The jersey manager is added bare. As a result, several objects that the locker-room and profile flows expect are either null or cannot be tapped. The popup panel has `_OkayButtonUI` and `_CancelButtonUI` but nothing is set for `btnOkay` and `btnCancel`. No `PurchaseConfirmationPanel` exists at all. `_ProfilPic` on the top bar has neither a collider nor a button, so a tap never reaches `OnProfileClick`. `JerseyManager.jerseyLogic` is null, so the saved jersey has nowhere to render.

I wire these up in the host, where everything else is constructed. I could build them lazily inside each panel, but the host is already the single place that composes the scene, and the other components follow that pattern. First I point `btnOkay`/`btnCancel` at the popup's existing button objects. Next I add a `PurchaseConfirmationPanel` under the overlay panels and give its two buttons box colliders so taps land. On `_ProfilPic` I add a collider and a `UIButton` whose `onClick` calls `topBar.OnProfileClick` through `EventDelegate.Add`. Finally I create a `JerseyLogic` child under the jersey manager, assign it to `jerseyLogic`, and give it a `UIPanel`, probably so its labels can draw.

Other pieces have to move with this. The Mannequin should reapply the saved jersey whenever a shirt is applied. UserData's jersey name and number should default to empty strings rather than null, which guards the texture call. The locker room should own force-unlocked non-ball articles so free skins can be equipped. PlayerCommands needs a fallback that finds a button by its label text, because list entries share names. I should also check that `btnOkay` and `btnCancel` exist on the purchase panel before I add colliders, because a null there would break startup.

Tests should tap through from the main menu. An equipped skin should survive a restart and be worn. A jersey colour should be saved, and after a restart the jersey number label should show that colour. A chosen Facebook picture should clear `UseAvatarPic` and be written to prefs. An outfit purchase should spend its price and own the articles, and a purchase the player cannot afford should be refused with the current shirt left unchanged.